In DynamicChordChooser.SetupChooserItems, the local variables `temp` and `channels` have misleading names. `channels` holds old chord cells, not channels. Rename them so the method reads clearly for whoever maintains the chord chooser next. Behaviour must stay exactly the same.

SetupChooserItems saves CurrentChord into a local called `temp` and then clears it. It collects the container's existing child GameObjects into a list called `channels`, detaches them and destroys each one with DestroyImmediate. It then rebuilds the cells from `chords`. At the end it restores the saved chord if `chords` still contains it. Otherwise it falls back to the first chord and invokes onChordChanged. The name `channels` looks like leftover wording from some other component and says nothing about chord cells. `temp` hides that the value is the selection from before the rebuild. I'll rename them to `previousChord` and `oldChildren`, and rename the loop variable to `oldChild` to match.

This is a pure rename of locals in a single method. There are no signature, field or serialized-name changes, so nothing else in the project needs to change. Inspector bindings and Unity serialization aren't affected because only method-local names change. The restore-or-default logic, including the null check and the event firing only on the fallback path, stays as it is. No new test is needed. Any existing check that the selection survives a rebuild and that the first chord is chosen otherwise should still pass unchanged.